Item lookup by location needs tightening, and the item tests should pin it down. Asking for the items at a location should not depend on how the location code is capitalised: "l1" should find the same items as "L1". A location that exists in the project but holds no items should give an empty result, not an error. Only a code that matches no location at all, such as "L9", should be an error. Callers need to tell "nothing here" apart from "no such location".

Right now the item tests only ask `getItemList` for "L1" in exactly the case it was written. They also check that the unknown "L9" comes back as `Err` with the code in the description. Nothing covers a different case, and nothing covers a location that is defined but empty. So neither behaviour is protected. The `AddWall` helper calls `StandIn.AddProject` and throws away the project it returns. That means the session has no location that is known but unused, so the empty case can't be reached.

I'll extend `AddWall` instead of writing a second setup helper. I'll keep the project returned by `StandIn.AddProject`, build a `tcmLocationList` holding one `tcmLocation` with code "F-3", and register it through `voSession.addLocationList` on that project's ID. The list is indexed from 1, so the code goes on `loLocations(1)`. F-3 holds no items, so the other tests that use `AddWall` probably see no difference, though it is worth a quick check. I'll also update the helper's summary comment to mention the extra location.

In the tests, I'll change the existing L1 lookup to lowercase "l1". It must still return both items with the same names and quantities, which shows the match ignores case without needing a separate copy of those assertions. Next to the L9 error check I'll assert that "f-3" gives `Empty`. That one check covers both the empty-location case and case-insensitivity against a location that only exists in the location list. The L9 assertions stay as they are, so a truly unknown code is still an error. If the service still matches codes exactly, or treats "no items" as "unknown location", these tests will fail, and the lookup will need to change to match.